The licensing server address is fixed in the code, so the program cannot point at a different licensing host (for example a test or staging server) without a rebuild. The same holds for the metrics server. Both should be settable in the program's configuration, under Servers:Licensing and Servers:Metrics. When nothing is configured, the current addresses should still be used.

Today `LicenseService` keeps `LicenseApiBaseUrl` and `TokenApiBaseUrl` as static readonly strings with the host written into them. I want to take `IConfiguration` in the constructor and read `Servers:Licensing` once. If the key is null, it falls back to a default constant holding the current host. Both base URLs are then built from that one value. I turn the two fields into instance readonly fields but keep their names, so the methods that use them need no changes. Reading configuration on every request is the other option. I don't think it's worth it, because the address doesn't change while the program runs.

There are some edge cases. `??` only catches a missing key, so an empty string or a value with a trailing slash passes straight through and gives a broken or doubled path; I may want to trim the slash. The DI container probably already supplies `IConfiguration` through the host, but I still need to check where `LicenseService` is registered and where it is built directly, for example in tests. The metrics exporter gets the same treatment through named `OtlpExporterOptions`. A test should check the default URLs when the key is absent and the overridden URLs when it is set.